The notification group settings screen still depends on the old `game.notifications` service and the old group model (a `title` field, a `Notifications` list, a screen opened by a `UIScreen` id). The rest of the notification settings work now goes through the Peltabex notification settings manager and the `Highrise.Notifications` group and setting types. This screen needs to follow them. It should show the group's name as its title and one row per setting in the group. It should send the user's choices and redraw when an update arrives, all against the current settings data.

Right now `Instantiate` opens the screen through `UI.Instantiate` with `UIScreen.NotificationGroupSettings` and `group.title.ToString()` as the title. `Bind` and `SetUpUI` both fill `_section.Items` from `group.Notifications`, so the cells are built twice per bind. Each setting registers `OnSettingUpdated` with `game.notifications.registerUpdateHandler`. A row's choice goes to `game.notifications.updateSettingSrv(notificationType, userType, value)`. The group type this screen should use is the one in `Highrise.Notifications`, which exposes `Name` and a `Settings` array, and the server calls live on `NotificationSettingsManager.Instance`. Once I import `Peltabex.Notifications`, `NotificationSettingGroup` probably becomes ambiguous, so I alias it to the Highrise one explicitly.

I am keeping the screen's structure and swapping only the dependencies. The title comes from the view initializer, `Instantiate<UINotificationGroupSettings>(view => view.Title = group.Name)`, not from the screen-id overload. The section is filled with `SetItems(count, CreateCell, null)`, driven by `Settings.Length`, because this API takes a count and a builder, not the array itself. I am not rewriting the row-per-setting logic; the cell's last-row flag still compares the index to `Settings.Length - 1`. The manager's calls keep the same names and argument order as before, notification type before user type for `updateSettingSrv`, so the call sites barely move. The cell class needs the matching switch too: the signal, `DisplayName`, and the `On` and `FromFollows` values.

Edge cases. A setting's `UserType` and `NotificationType` now come from splitting its identifier, and they are null when the identifier has too few parts. The manager's update handler filters signals by those strings, so such a setting probably never redraws. An empty group gives a count of zero, which should render nothing. A test should pin down four things: the title equals `group.Name`, the row count equals `Settings.Length`, only the last row hides its divider, and a click reaches `updateSettingSrv` with the setting's own types and value.